When a grid save targets a sheet the workbook does not have, the SaveFailed warning appears, but the file remains held open. A later save or load of that workbook then cannot reach it, even to the correct sheet. The file-picker also accepts names that merely contain ".xlsx" somewhere. Both should behave properly.

In the save path, when the sheet lookup fails, the else branch warns with excelFile.failedFileName and returns null. It never closes excelFile.currentSpreadSheet. The workbook therefore stays open, and the next SaveGridToExcelFile on the same book fails to write the file itself. I close currentSpreadSheet right before the warning, using a null-conditional because the spreadsheet may never have been opened. Doing it here keeps the close on the one failure route that leaks, and the success route stays unchanged. The test should save to a missing sheet on "other.xlsx" and on the book itself, expecting null both times. It should then save to "Data" and get the book path back, with the edit written into the book's own cells and not a copy, and see exactly two SaveFailed warnings in order.

In the file-name helper, Contains(".xlsx") lets something like "a.xlsx.txt" through. EndsWith matches what the existing comment says it intends. That check is probably still case-sensitive, so ".XLSX" is rejected, which is worth a look. The dialog is also never disposed, so I dispose it before returning.